The invoice-edit approval modes go by different names in different places: "approver" and "SMS or email" in some handlers, "manager signs in" and "manager app confirms" elsewhere. This is confusing when every user-facing message talks about a manager's password or a one-time code to the manager's mobile. The modes should use one consistent, manager-centred vocabulary everywhere, with no change in behaviour.

Right now ApproveInvoiceEditByManagerCommandHandler accepts the password route only when the mode is ApproverPasswordOnly or ApproverOtpPasswordOrBoth. SendInvoiceEditOtpCommandHandler allows the one-time code only for ApproverOnlySmsOrEmail or ApproverOtpPasswordOrBoth. The pipeline behaviour that builds the "needs a manager's approval" text uses ManagerSignsIn and ManagerAppConfirms for what seem to be the same two single modes. "SmsOrEmail" also contradicts the error text, which says the code goes to the manager's mobile only. I am settling on three names that match the messages: ManagerPassword, ManagerOtp and ManagerPasswordOrOtp. I will update every reference so each guard keeps its meaning. Password means the manager-password or combined mode. OTP means the manager-OTP or combined mode. The message text does not change.

The enum definition has to change as well, along with anything else that names these members. If the mode is stored or serialised by name rather than by number, for example in company settings, the database or an API contract, renaming breaks existing data. That still needs a look and may need a mapping or migration. Tests should pin down the same rules as before. The password approval is forbidden under ManagerOtp, and sending an OTP is forbidden under ManagerPassword. Both routes are allowed under ManagerPasswordOrOtp. The behaviour message picks the right sentence for each mode.